Building a preview point cloud from another point cloud with an odd number of points crashes with an index-out-of-range error. The preview should be filled with every other source point, however many points the source has, and never fail.

The copy loop walks the source's PointsCompactColored with i stepping by 2 and writes each picked point into the target at pointIndex. The comment claims an odd source length still fits, but the numbers say otherwise. A source of length 2k+1 visits i = 0, 2, …, 2k, which is k+1 writes. The target holds half the source rounded down, which is k slots, probably sized that way by ClearData or the code around it. So the last write falls one slot past the end.

I could size the target rounded up instead. That would change allocation elsewhere and the other code that relies on that size. A cleaner fix is to add a second loop condition, pointIndex < _tPointLineSeries3D.PointsCompactColored.Length, so the loop also stops when the target is full. This guard still holds if the target's sizing changes later. I'll correct the comment to match. Edge cases: an empty source and a single-point source should produce no writes. A test should use an odd length such as 5, expect a 2-point target holding source indices 0 and 2, and check that no exception is thrown. An even length should still copy every other point exactly.